The level 5 movement script's tests cover only scene loading. Several of its behaviours have no test at all: restoring the player at a saved checkpoint, the on-screen hint, lowering the fencing when a collider is entered, the rotator that swings scene objects around, and the switch that opens the first gate. I want tests for these, matching how the other movement levels are being covered, so that regressions in level 5 gameplay show up.

The existing Movement5Tests only check which level gets loaded after running. Movement_5 does much more, and I want to pin down its actual behaviour. The first test covers checkpoint, fencing, rotator and hint. I set the "CheckPoint2" pref, place CheckPoint2 at (3,4,5) and run one frame. The player should then sit there, and "Try to hit green thrice!!" should be drawn while ShowHint is set. Entering "Collider3" should drop Fencing to y=0. Staying in "RotateTrigger" for one frame should turn SceneObjects[0] at 360 degrees per second. I work out the expected position with cos and sin, which is why I need `using System` for Math. It is a rotation around a pivot near (0,1,-105.85). The assertion that SceneObjects[3] stays at the origin probably reflects that it is not moved, or is handled separately. That is worth checking against the script.

The second test covers the switch. With ActionTex off and ActionPressed set, staying in "Switch" should show the prompt. After a delay just over a second, Gate1 should be playing "Gate1Out" and Switch1 should be at y 13.6. ActionPressed should be cleared. The edge case I care about is repetition. After stopping the animation and pressing again, the gate must not replay, which proves the switch opens Gate1 only once. I use 1.05 seconds rather than exactly one so the test does not depend on frame boundaries. The other level test files get matching coverage alongside this.